The learning-record enums can't express everything the eBook now reports. There are no sequencing, Likert or drag-and-drop questions, no go-to or thumbnail-exit opens, and no page, turn-button or close reads. Quiz kinds, note kinds and clicked-attachment media types have no names either. Records for these events can't be built with the right codes.

Today InteractionType stops at Oother = 7. BookOpenVerb ends at Download, and BookReadAction has only Next, Previous and Jump. Nothing names quiz type, note type or media type, so callers such as StartQuiz have to pass bare ints, and the tests already want to write Enums.QuizType.Objective. I'll extend the existing enums at the end, not insert in the middle. BookRead sends result_readAction as the int value, and its comment pins Next 1, Previous 2, Jump 3. InteractionType values are explicit, so the new members continue at 8, 9 and 10. QuizType starts at 1 because it goes out as its int in object_quizType. MediaType also starts at 1. NoteType leads with None as an unreported default so the eBook's real kinds don't land on zero.

Some member names are unclear (likert, VEDIO, Undefine, BookReadAction_Page), but I keep them as the eBook expects. Beyond the enums, StartQuiz needs to take QuizType, and the new click record needs MediaType. Tests should pin the existing numeric values and check that the new members serialize to their intended ints.